Calling StartFaithGame while a faith game is already running should start the round over: a fresh full-length round at the same shrine. It must not leave the earlier round's end in place, because that end can send the player back to scavenging partway through the new round.

When the player interacts with the Shrine, faithGameController starts a round, and when the round ends, currentState goes back to Scavenging. If StartFaithGame is called again partway through, I suspect the first round's timing keeps running. The likely cause is a timer or coroutine that is never cancelled. The game then leaves FaithGame on the original schedule, measured from the first start, not the second. One option the code suggests is to ignore the second call when currentState is already FaithGame. That is not the wanted behaviour, because a repeat start should reset the round. So StartFaithGame should first stop any round still in progress, then begin a new one at the given shrine. I still need to check whether any round UI or per-round state also needs resetting.

In the test, I walk to the Shrine, interact, and run the engine for 2 seconds. Then I call StartFaithGame again with the shrine's gameObject. After another 1.5 seconds, the state must still be FaithGame, even though 3.5 seconds have passed since the first start. After a further 1.6 seconds, it must be Scavenging. That shows the restarted round still ends on its own schedule.